The main window's top menu bar has more entries than fit across the window. At the current width the menu strip cannot show every item on one row, so some commands are hidden or hard to find. Several labels are also longer than they need to be, such as "购物技巧", "采集首页分类", "重采失败分类" and "生成产品分类树". I want every menu command visible at once, with short labels that still clearly say what each one does. The window should open wide enough for the whole bar, and clicking any entry must do exactly what it does today.

The form builds its menu bar in code. It creates seven plain ToolStripMenuItem entries, toolStripMenuItem1 through toolStripMenuItem7. Next come the action items, each wired to its own click handler: srhCategoryMenu1, srhProdMenu11, srhProdMenu2, srhProdMenu3, replaceDoubleMenu1, replaceDoubleMenu2, 生成产品分类树ToolStripMenuItem, ShowServiceTab, jinqunshequMenu and btnAdmin. They go into menuStrip1 through Items.AddRange. The first seven are clearly in that call; the rest probably are too, so I should check. The form sets ClientSize to 880 by 600. Many labels are four to seven Chinese characters long, so the full row is wider than 880 pixels and the strip cuts it off.

I could fix the width alone, the labels alone, or change how the strip lays out its items. A flow layout would wrap the menu onto a second row. That makes the bar height change and pushes tabControl1 down unevenly, and a two-row menu looks odd. Grouping the actions into dropdown submenus would hide the commands people use most, such as 采集分类 and 采集产品, behind an extra click. A smaller font hurts readability. So I will shorten the labels to the core word and widen the client area to 1080 by 600. The height stays at 600. Because tabControl1 is docked with DockStyle.Fill, the tabs widen along with the form and need no separate sizing.

The new labels must stay unambiguous, because the bar holds several look-alike commands. "采集分类" keeps its text. "采集首页分类" becomes "首页分类", and "复制分类表" becomes "复制分类". "复制分类" and "采集分类" now differ only in the verb, which is still enough. "重采失败分类" becomes "重采失败". "复制分类描述" becomes "复制描述", and "生成产品分类树" becomes "分类树". Four of the seven plain items lose their qualifiers: "技巧", "案例", "关注", "网站". "注册", "教程", "注销" and "采集产品" keep their text. "软件服务", "进群社区" and "管理后台" become "服务", "社区" and "后台". Each item keeps the same field name and the same EventHandler, so behaviour is tied to the object and not to its caption.

The risk is any code that reads a menu item's Text, for example comparing it against "软件服务" or "管理后台" to decide what to do, or looking items up by caption. I need to search the project for the old strings and update any match. The same applies to help text, status-bar messages, or tab titles that tell the user to click a menu by its old name. Any code that later sets ClientSize, Size or MinimumSize, or that saves and restores window bounds, should also be checked so it does not shrink the window back to 880 and hide the menu again.

Widening to 1080 also raises screen size. At typical resolutions 1080 pixels plus borders fits. On very small displays or at high DPI scaling the window could run off-screen. The form's AutoScaleMode and start position are worth a look, though I do not plan to change them here.

To check this, I open the form at its default size and confirm every menu item shows on one row with no overflow or clipping. Each item must still open its tab or run its action through the same handler: srhCategoryMenu1_Click, srhProdMenu3_Click, ShowServiceTab_Click, btnAdmin_Click and the rest. A search for the old long captions across the project should turn up nothing that behaviour depends on. Resizing the window should still stretch the tab control to fill the space.